In the product image name helpers, the same explanatory comment about the .jpg/.gif choice is pasted above every badge lookup. The repetition adds noise and will drift as the helpers change. Remove the repeated comment and keep the returned image names exactly as they are.

Each helper builds its file name from "ProdImg", a size marker ("S_" or "M_"), strTry, and a badge string. It gets the badge from GetImageNameStrByDataRecord or GetImageNameStrByDataRowView with "gif", then picks ".jpg" when the badge is empty and ".gif" otherwise. Above each badge lookup sits the same comment: without a badge the uploaded .jpg is shown, and composed badge images are .gif. The ternary right below already says this, and copying the comment into every overload is clutter that someone has to keep in sync.

I am deleting only the comment lines and leaving the code alone, so the names returned stay the same. I am not rewriting or moving the ".jpg"/".gif" ternary into a shared place, because that goes beyond this cleanup. The other files changing with this one still need a look to confirm they don't depend on this text. There is no behaviour change to test. Any existing tests on the returned names should still pass with and without a badge.